The stegosaurus body-pitch calculation is copy-pasted: the scene's "wait" command computes it inline, and a slope test in JobTests repeats the same atan2 math on the "Steg_hi" armature. Make the nose-up pitch, in degrees, available from the scene itself, so the printout and the tests read one definition and cannot drift apart.

Right now the "wait" case in Scene's command handler looks up the "Steg_hi" child of Stego and takes its forward vector. It converts that to an elevation angle with Mathf.Atan2 of forward.y over the horizontal length, times Mathf.Rad2Deg, and prints it with F1 formatting. The slope test in JobTests repeats that math by hand and asserts the result lies between -11 and -9. Two copies means a fix to one, such as a different bone name or sign convention, could silently miss the other.

I'll expose a read-only BodyPitch property on Scene that holds this exact computation, and have both the wait printout and the test use it. A property fits better than a static helper that takes a transform, because callers already hold a Scene and only care about its Stego. The value doesn't change: positive means the nose is raised, and using the horizontal magnitude keeps it valid at any yaw. The existing sloped-ground test, checking -11 to -9, already pins it down.